The left-hand menus (image cloud, database, settings) each carry their own copy of the code that highlights the chosen button and loads its page into the main window's right panel. The copies drift apart and every new menu repeats them. The menus should share one behaviour, with identical colours and error logging everywhere.

Today ImageCloudLeft, DbLeft and SettingLeft each have a private showpage method and their own menucolor and hovercolor fields. Each resets its own buttons to the menu colour by name, paints the chosen one with the hover colour, builds the page, docks it to fill, and replaces the contents of splitContainer1.Panel2 on the MainForm. Failures go to the log with "加载异常". Because every copy lists its buttons by hand, adding a button means editing that list, and forgetting to do so leaves a stale highlight.

I'll move this into a single public static helper on MainForm. It takes the menu control, the button and a page factory, and it colours every child of the menu rather than a named list. That makes the helper generic, but any non-button child of a menu, such as a label, would get recoloured too, so I still need to look at each menu's child controls. The helper resolves the form through menu.TopLevelControl. A test should check that only the clicked button carries the hover colour and that Panel2 ends up holding exactly the new page, docked to fill.